Switching away from an edited page fails when there are no thumbnail bytes to upload. The page is neither saved nor left, and it stays marked as altered. An edited page should still be saved and the switch should finish, with the page keeping its existing icon.

Right now, when currentPM.is_alter is 1, the switch runs only inside the `textureBytes.Length > 0` branch. That branch uploads the PNG through OssServices, then saves, and in the save callback it clears is_alter, moves currentPM to pageModelDic[pageId] and calls callback. If textureBytes is null, the length check itself throws. If it is empty, nothing happens: no save, no callback, and the caller waits forever on an altered page. This probably shows up now because opening a page goes through the thumbnail manager, and some pages reach the switch without a captured texture.

I keep the upload path as it is. I guard it with a null check and add an else branch that calls CoursewareHelper.SavePage directly. Its success callback does the same work: reset is_alter, move currentPM, invoke callback. errorCallback still leaves the old page current on failure. I don't invent an empty thumbnail URL, so the page keeps its old icon. A test should add a page, change it and switch away. It should check that the stored page is saved, that the strip order holds, and that the switch completes when no bytes exist.